Several button handlers gate features on whether a game system is unlocked, and they use bare numeric IDs to do it: 104 for the weapon button, 204 for the avatar stone, 179 for lingshou. Each literal appears twice per handler, once for the open check and once for the lock hint. Nothing says which system a number means, so the code is hard to read and easy to get wrong when IDs change. The checks should name the system they refer to and behave exactly as they do today.

In the button dispatch, the "weapon" and "lingshou" branches and one more branch each call isSysOpen on myPlayerApplicationController with a hard-coded integer. When the system is closed, they pass the same integer to ConfigDataManagerCenter.getOpenStrWithoutSystemName, show the hint through promptController.showPromptGuideBox, and return. That third branch is probably the avatar-stone button, though I have not confirmed which key it handles. The only thing tying 104, 204 and 179 to their features is the buttonKey string nearby. If the check and the hint ever disagree on the number, the player sees the wrong unlock message.

The kSysID enum in com.bridano.v2.enm already names these systems. I'll cast enmSystemID_WeaponEnter, enmSystemID_AvatarStone and enmSystemID_LingShou to int at each call. Both methods take ints, so no signatures change. I'd rather not add local named constants, because they would duplicate the shared enum. The same swap is happening in other files for HuoDong, PaoShang, XiuXingTeam, Sign and AliveTask, and I'll keep the fully qualified cast form here to match them.

The main risk is that an enum member's value differs from the literal it replaces. If that happens, the feature opens at a different point in progression and nothing fails to compile. So I need to check that WeaponEnter is 104, AvatarStone is 204 and LingShou is 179 in kSysID. A test, or at least an assertion, should pin those three values. It should also confirm that each branch still shows the lock hint and returns while the system is closed, and goes ahead once it opens.